Several things the hymn app's view models can already do are not reachable from the main window. When the lyrics-text service has nothing for a song, the user just gets "没有获取到歌词文本", even though the song's image may carry its own text. There is also no way from the window to download a song's LRC lyrics, read a song's description, step to the next or previous hymn book, re-sort the song list, check for and fetch a data update, or resync the book and song catalogue. A title search that finds nothing offline should also try online.

Today the lyrics-text handler awaits `new WordsViewModel().GetSongTextOnline(song)`. If that comes back empty, it shows the toast and stops. Otherwise it ignores the returned value and reads `OfflineDB.GetText(song)`, because the fetched text is stored offline. So an empty answer from the words service is the end of the road. I want a second source. `SearchViewModel.GetText(song.Id)` asks for the image's own text, and its `Result` can be turned into a string. I'll restructure the handler to fill a single `text` variable. When the online call is empty it takes the search view model's text. When the online call succeeds it still reads from `OfflineDB`, as before. The existing toast then fires only if both sources come up empty. `Result?.ToString()` keeps a null result from throwing, and the final `IsNullOrEmpty` check catches it.

The other missing features are thin wrappers over view-model calls that already exist, so I'll write them as click handlers rather than new logic. For LRC, I download with `vm.DownloadLrcAsync(vm.Song.GId)` and write the result to `Global.GetLrcPath(GId)`, creating the directory first. I write it there because `GetLrc(musicId)` looks in that place first, so the rest of the app finds the file without downloading again. For display I strip every bracketed tag with a regex, so timestamps don't clutter the text view. I read back through `GetLrc` rather than the local string so the view shows what the cache holds. I still need to confirm that `GetLrc` returns the just-written file and not null, because the regex would throw on null.

Description goes into a toast with a "没有说明" fallback when it is null or empty. Next and previous book share one handler keyed off the menu item's `Tag`, where "1" means next, and it sets `cbBooks.SelectedItem` so the existing selection flow refreshes the list. Sorting also uses the `Tag`, as an index into `SongComparer`, `LetterComparer` and `StrokeComparer`. It sets `lbSongs.ItemsSource` to a sorted copy and leaves `book.Songs` untouched. All of this means the XAML needs matching menu items with exactly those Tag strings. Any other string would break `int.Parse`, index past the comparer array, or pick the wrong direction, so I'll check the markup carefully.

For updates, `vm.CheckUpdate()` returns a message or a result. A non-empty `Msg` is shown as-is. Otherwise I parse `Result` as JSON and read `HasUpdate`, which needs `Newtonsoft.Json.Linq`. If there is an update, `DownloadOfflineDB` runs inside `Task.Run`, since it probably blocks and would freeze the UI thread. Afterwards I report `OfflineDB.GetLocalVer()`. Catalogue sync awaits `UpdateBooksAsync(0)` and `UpdateImagesAsync(0)`. If either returns null it reports "同步失败", otherwise it shows both counts. I still need to look at what the 0 argument means for those methods.

Separately, the search adapter maps the view's title search to the view model's type 2, which covers offline titles only. When that returns nothing, it should ask type 3, online titles, and the adapter's summary should mention that fallback. Lyric and number searches stay as they are.

Tests should pin down several behaviours. For lyrics text: the fallback order, that offline text wins when the words service succeeds, and that the toast appears only when both sources are empty. For LRC: the cached file lands at `GetLrcPath`, and bracketed tags are removed from the displayed lyrics. For updates: "已是最新" appears when `HasUpdate` is false, and a server message short-circuits the rest. For sorting: each comparer index produces the expected order. For search: a title search with no offline hits returns the online results, while a title search with offline hits never calls online.